In the control's `IsInputKey` override, the key code and modifiers are cast to `WinFormsKeys` even though the masked values already have that type. The casts are noise and likely trigger redundant-cast warnings. They should go, with key handling unchanged: Ctrl+A and arrows are still claimed as input keys.

`IsInputKey` splits `keyData` into the key code and the modifiers. The key code is the low 16 bits, masked with `(Keys)0xFFFF`. The modifiers are the rest, masked with `(Keys)~0xFFFF`. Each result is then wrapped in an explicit `(WinFormsKeys)` cast. The masked expression is already of type `Keys`, and the locals are declared as `WinFormsKeys`. So `WinFormsKeys` is probably an alias for the same `Keys` enum, and the cast is a no-op that only adds clutter and probably a redundant-cast warning. I still need to confirm the alias in the using directives. If it were a separate type, dropping the cast would not compile, which would show up immediately.

I'm only removing the outer casts and keeping the masks and their `(Keys)` casts. The bit split is what makes Ctrl+A match and Ctrl+Shift+A not match, so it must stay exactly as it is. Behaviour should be identical. A test should pin down that Ctrl+A is treated as an input key while Ctrl+Shift+A is not, and that arrow keys with modifiers still go through the else branch as before.